The menu helpers switchColor and switchFont hold the looked-up menu element in throwaway names like "test" and "currentTest". These names hide what the value is and make the code harder to read. The helpers should use a name that says what they hold, with no change in behaviour.

Both helpers call PlayerMenus.GetElementWithName(menu, element) and then change the element they get back. switchColor starts from Color.white, uses a dark red of (0.6, 0, 0) when DarkRed is asked for, and sets both fontHighlightColor and fontColor to that value. switchFont loads the font with Resources.Load(fontName) as Font and sets fontScaleFactor to 2.4 for "jackeyfont" and 1.8 for any other font. The only problem is the local names. "test" and "currentTest" read like leftovers from debugging and say nothing about the value. I'm renaming both to menuElement, which fits because each variable is scoped to its own method.

This is part of a wider naming cleanup across the project, so the new name should follow the descriptive style used elsewhere. Nothing else changes: the lookup, the colour logic, the font scale branches and the method signatures all stay as they are. Callers need no update. Existing behaviour is the thing to check, not a new test: the colour and font switches on menus should look the same as before.